In the emanet transfer step, each record is handled under two names: the loop's `item` and a local `emanet` taken from it just before `item.EmanetKKId` is set. Readers can't easily tell which object reaches `Tools.Insert<Emanet>`, or whether the KK id, customer id and the reset process fields all land in the inserted row and in the akibet line built from it. The code should work on one object throughout, so the inserted record plainly carries every field set before insertion. Transfer behaviour must stay the same.

Right now, once `sonuc2` succeeds, the code copies `item` into a local `emanet`. It then sets `EmanetKKId` on `item` (the product id keeps its default), but sets `EmanetMusteriId`, `EmanetIslemTipi`, `EmanetIslemId` and `EmanetSilme` on `emanet`. It inserts `emanet` and reads `emanet.EmanetMusteriId` and `emanet.EmanetIslemTarihi` for the akibet insert appended to `sb`. `Emanet` is probably a class, so both names point to the same instance and the result is right. But the split suggests two separate objects. If `Emanet` were ever a value type, the copy would be taken before the KK id is assigned, and the inserted row would silently lose it.

The simplest fix is to drop the local and use `item` everywhere. I could instead move the alias below the KK id assignment and write every field through `emanet`, but that keeps a second name with no purpose. Using `item` matches the lines around it, such as the `musteritable[item.AktarimMusteriId]` lookup. If `item` is a foreach variable of a struct type, assigning its members would not compile. That is one more reason to believe it is a reference type, which I should confirm on `Emanet` itself. Nothing outside this block refers to `emanet`, so no other code has to change.

The customer id assignment stays conditional on `musteritmp` being non-null and non-empty. When no match is found, `EmanetMusteriId` keeps whatever `item` already holds, and that value goes into the akibet line. A test should transfer one emanet with a matching customer and check two things. The inserted row should have the karekod's KKId, the mapped customer id, `EmanetIslemTipi` and `EmanetIslemId` of 0, and `EmanetSilme` false. The batched akibet insert should use that same customer id and the date formatted as yyyy-MM-dd.